Several GUI, add-in and policy classes carry small redundancies: variables declared long before use or only to be copied once, calls to `ToString()` on values that are already strings, a bare key code of 13 for Enter, and an array clear that does nothing. This noise makes the code harder to read and review. It should read plainly, with no visible change in behaviour.

In this form, `fillInFromTag` declares `TrackingInfo ti = null` at the top, but only the VERSION/Start branch assigns and uses it. I can declare it inside that branch and drop the null default. `textBoxInputDirectory_KeyPress` compares `e.KeyChar` with 13 and needs a comment to explain the number. Comparing with `(char)Keys.Enter` says the same thing in the code itself. I keep a shorter comment about why Enter starts the folder browse. In the criteria handler, the proposed output path is built from `comboBoxCriteriaSelection.SelectedItem.ToString()`, while the next line stores the local `text` in `LastReportFileName`. That local probably already holds the criteria text, so I want to build the path from it as well. Then the folder-joined name and the stored file name come from one value instead of being read twice. I still need to check how `text` is assigned to confirm it matches what `SelectedItem` gives.

The same kind of tidy-up applies elsewhere. There are `.Text.ToString()` and `e.Message.ToString()` calls, the `file` and `readmeFileName` temporaries in the add-in, and the `...Memo` locals in the policies constructor, which I can fold straight into the `int.Parse` and assignment calls. The singleton getter holds an unused `loader` variable. There is also an `Array.Clear` on a freshly allocated array, which is already all nulls. None of these should change results. A test should pin down that Enter in the input-directory box still triggers the search, and that choosing a criterion sets `textBoxOutputFile` to `LastReportPath` joined with that text.